The GUI code that drives the tutorial and mission menu is harder to read than it needs to be. Tutorial steps are compared and advanced with bare numbers (19, 6, 7), so a reader cannot tell which steps are meant, and a renumbering of the tutorial would silently break them. Several methods also copy a value into a throwaway local just to use it once, and one button helper names its result "finished" when it means "pressed". I want this tidied so the intent is clear, with no change to what the player sees or to how the tutorial progresses.

Right now `Start` opens the mission menu only when `TutorialBeginner.current_tutorial == 19` and some missions are already completed. `GUIMenuMission` calls `TutorialBeginner.successTutorialState(6)` when the menu is shown and `successTutorialState(7)` when it is hidden. Those numbers only make sense if you go and look up the tutorial sequence. `TutorialBeginner` probably already has named step constants (`TUTORIAL_END`, `TUTORIAL_MISIONES`, `TUTORIAL_MISIONES_COMPLETAS`), and I want the GUI to use them. Before swapping them in I need to check that each one really equals 19, 6 and 7. If any differs, this stops being a pure cleanup and the tutorial flow changes.

The second issue is noise. In `OnGUI`, `GUIGold.draw` and the tutorial label block, the alpha handling reads a value into a one-use local (`c`, `c2`, `af`, `afa`, `al`, `al3`) and only then assigns it to `col.a`. I can assign `this.alpha`, `d`, `act_alpha`, `alpha` and the saved `c` directly. In `GUIGold.draw` the outer `c` has to stay, because it holds the original GUI alpha that gets restored at the end. Only the extra copy `al3` goes. `setTutorial(bool, TutorialState)` and `GUIPlayer.setPastilla` each alias `this` into a typed local and call through it, and calling on `this` directly is equivalent.

I'm keeping the `al`, `al2`, `al5`-style chained assignments for now. They are still declared, though none of their values is ever read again. Removing them would be fine, but I'd rather keep this pass small and focused on the one-use copies and the magic numbers. It's fair to ask whether the whole save/set/restore alpha pattern should become a helper. That is a bigger refactor touching many call sites, and it isn't needed for readability here.

One concern is virtual dispatch. `setTutorial(bool, TutorialState)` calls the four-argument overload, which is virtual. Calling it through `this` or through a local typed as `DefaultGUI.GUIObject` dispatches the same way, so subclasses that override it still get called. The same holds for `getPastillaPosition` in `GUIPlayer`. In the button method of `GUILabel`, renaming `finished` to `pressed` is purely local. `GUI.Button` still runs before `draw()`, and its result is returned unchanged, so the click is not lost or reordered.

Beyond checking the constant values, nothing else should need to change. No signatures move, and every edit stays inside method bodies. I should search for other bare uses of 6, 7 or 19 against `TutorialBeginner` elsewhere in the file so the style ends up consistent. Any I find outside these spots I'll note rather than fold in blindly.

For verification, the important behaviour to check is the tutorial flow. With completed missions and the tutorial at its end state, loading should still open the mission menu. Toggling the mission menu on and off should still advance the tutorial through the same two states as before. Fade-in and fade-out of the GUI, the tutorial caption and the gold counter should look identical. In particular, the GUI alpha after `GUIGold.draw` should equal what it was before the call. Tutorial overrides of `setTutorial` and the player pill texture should behave as they do today.